When the cart hotkey sends a player to a portal and the portal refuses them, for example because they carry non-teleportable ore, the cart stays marked for the portal trip. A later ordinary walk through the door then wrongly takes the cart along. A refused trip should leave the cart behind on the next trip.

Today the hotkey path sets the teleport origin and the explicit target cart, then calls portal.Teleport(player). The pending portal-hotkey state is normally cleared by the postfix on TeleportTo. A portal that refuses the player, as with the $msg_noteleport case, never reaches TeleportTo, so the state lingers. The next time the player uses the door by hand, the cart travels too.

I could try to predict a refusal before calling Teleport, but that would mean copying the game's checks. It is simpler to look at player.IsTeleporting() right after the call and, if it is false, call CartTransport.ClearTargetPortalHotkey(cart). Both hotkey execution sites need this. The test gives the player non-teleportable CopperOre and presses the hotkey, then asserts the $msg_noteleport message. It then clears the inventory, uses the door, arrives, and asserts that the cart is still near Source.